The project does not build cleanly because code refers to the mod kind under several spellings: ModTYPE.FILE, ARCHIVE, Zip, Directory, and even a differently cased ModType. Some files also import namespaces that no longer resolve. Every check of whether a mod is a zip archive or a folder should use the one enum spelling the rest of the code uses, so the project compiles again. Size calculation, copying between mods, renaming and saving must keep working for both zip and folder mods.

In this file, two places branch on the mod kind. The size calculation treats a `TYPE.ModTYPE.FILE` mod as a single archive and takes its `FileInfo.Length`; any other mod sums every file under its folder. `CopyFileMod` picks one of four routes from the source and target kinds: `ZipCopyEntry` for zip to zip, `ZipFileExtract` for zip to folder, `ZipAddFile` for folder to zip, and `FileCopy` for folder to folder. Both places test against `FILE`. Elsewhere the same idea appears as `ARCHIVE`, `Zip` or `TYPE.ModType.ZIP`. The switch that reads `TYPE.ModTYPE.DIRECTORY` and the shared helper that tests `TYPE.ModTYPE.ZIP` suggest the enum's real members are probably `ZIP` and `DIRECTORY`, so the other spellings are what break the build.

I'll rename every reference to `TYPE.ModTYPE.ZIP` and `DIRECTORY` rather than add aliases to the enum. Extra members with the same meaning would let the drift continue, and a comparison against one alias could quietly fail for a value set through another. The branch logic stays as it is; only the name changes, so each combination still takes the same route. The `using MODManager_v3.Helper` directive here, and the `MODManager_v3.Windows` imports in other files, probably point at namespaces that are gone. I still need to confirm that nothing in this file depends on the Helper namespace before dropping it.

A test should check that a zip mod's size equals its archive length while a folder mod's size is the sum of its files. It should also run `CopyFileMod` for all four source/target pairs and confirm each reaches the matching worker. A plain build across the whole solution will show whether any old spelling is left.